Cross-promotion lists in `PromotionGameManager` come up wrong, especially on first launch. The highly recommended list and the common list can stay empty even when their JSON and icons are there. Game names that are not plain ASCII, such as Chinese titles, come out garbled after they are cached. JSON that arrives from the server is not saved when no cached copy exists yet, so a fresh install never keeps it.

Wanted: both lists fill from the cached or bundled JSON with their icons, and every game name keeps its exact characters. Newly received JSON is always saved and then reloaded. Otherwise players see empty or broken promotion panels.

There are three separate faults in this class, and all of them end in the same symptom: a promotion list that is empty or wrong.

The first fault is how the three `WWW` loads check their result. The JSON read and the two icon reads for the highly recommended and common lists all busy-wait with `while (!w.isDone)`. The error check and the actual use of the result sit inside that loop body. The body only runs while the request is still unfinished. So once `isDone` turns true, nothing reads `w.text` and nothing builds a texture from `w.texture`. If the body does run before completion, it reads a half-finished request. For the icons it could also add the same entry to `_highlyPromotionGameList` or `_commonPromotionGameList` several times and fire the download event more than once. The fix is to let the loop do nothing but wait, and to move the error test and the use of the result after it. Then they run exactly once, against a completed request. I keep each success branch as it is: the texture copy via `LoadImageIntoTexture`, the `Application.identifier` filter on the highly list, the log lines and the event names. The `w != null` test is redundant, because `w` was just constructed, but it is harmless, so I leave it. Whether blocking the main thread this way is acceptable at all is a separate question that still needs a look. I am not restructuring it into a coroutine here.

The second fault is encoding. When the bundled `TextAsset` is copied into the cache, and when server JSON is written in `ApplyJsonData`, the bytes come from `Encoding.ASCII`. Any character outside ASCII becomes a question mark. A name like 天空拉力 is therefore destroyed before it ever reaches the list. Both writes should use `Encoding.UTF8`. The read side probably decodes UTF-8 already, but that is worth confirming wherever the cached file is loaded back.

The third fault is in `ApplyJsonData`. It only writes `contentMessage` when `targetFilePath + "/" + fileName` already exists. On a first run no such file exists, so the data is dropped. The delayed reload 0.2 seconds later then finds nothing new. The existence check looks like it was meant as a guard, but it blocks exactly the case that matters most. The directory is already created just above it, so writing unconditionally is fine. I also update the doc comment so it says the method always saves before reloading. The write targets `timedfilePath`, which is probably the same path as the one that was checked; I should confirm that while I am there.

Other parts of the promotion code have related problems that come up alongside this. The cache manager shares static callbacks between requests and derives file extensions from URLs that can carry a query string. The promotion manager indexes `Context` without checking whether it is null. Those belong to their own files, though. Nothing in this class depends on them.

The tests should pin down the following. On boot, the highly recommended list should contain its expected game names, for example "Deep Diver" and "Night Racer". The common list should load its icons and log "out local common Textrue download success". On a first launch, a title-data JSON whose game name is non-ASCII, such as 天空拉力, should produce a common list that contains exactly that name, unchanged. That single test covers both the UTF-8 write and the save-without-an-existing-cache behaviour.